Several settings-store operations quietly fail. Uninstalling leaves the per-user Uninstall registry entry behind. Clearing the install info does not reset the stored installation status. If the stored UI language is unknown (for example "Klingon"), the app does not fall back to English. The plugin and RSS subkeys are opened with a trailing separator in their names. Clear, uninstall and language lookup should do what they claim, so that a cleared or uninstalled setup really is clean and a bad language value reads as English.

The uninstall cleanup builds its path by appending UninstallerMainKey.Name to the relative Uninstall path. RegistryKey.Name is the full path, hive name included, so the combined path points nowhere and DeleteSubKeyTree, called with throwOnMissing false, silently does nothing. Only the last segment of that name is the subkey under Uninstall, so I split on the backslash and take the last part. That is simpler than keeping the name around separately.

In Clear, the code sets succeeded and errorDescription on whatever InstallationStatus returns. The getter builds a value from the registry, so those field writes probably never reach the setter and nothing is persisted. Assigning a fresh MCInstallInfo through the property makes the write go through the setter. The test reads the status back after Clear and expects succeeded to be true. That suggests succeeded on read is derived from the stored description, which I should check in the getter. The InstalledPluginsKey and RSSFeedsKey getters pass names ending in a backslash to CreateSubKey. Plain names avoid depending on how the registry layer normalizes a trailing separator.

Enum.TryParse writes default(UILanguageEnum) to its out parameter on failure, which overwrites the English initializer. So I reset to English explicitly when parsing fails. The tests should cover several things. A stored "Klingon" value should read as English, with the description "English". Clear should reset the version to 0.0 and the status, and keep UpdateAppURI unless a full clear is asked for. Plugin records should round-trip under their GUID subkeys.